The rounded-interval timer sometimes runs the same aligned slot twice. When the underlying timer fires a little before the boundary, the next run is scheduled for that same boundary. Each multiple of the interval should produce exactly one run, so callbacks are not duplicated.

ScheduleNext currently reads DateTime.UtcNow and asks GetNextRoundedTime for the next multiple of _interval after that moment. The callback then calls ScheduleNext again. A threading timer can fire slightly before its due time, and the wall clock can differ from the timer's clock. In that case "now" is still just before the slot that was targeted, so the next rounded time is that same slot. Due is clamped to zero or near it, and the slot runs a second time. The fix is to pass the slot being served, the computed next, into the following ScheduleNext. The next slot is then computed from whichever is later, now or that slot. Start passes DateTime.MinValue so the first run still aligns from the clock. I keep due measured from the real now. When the callback runs long, now is past the slot, and missed slots are still skipped as the existing comment says.

The test should check that every firing lands near a boundary and that no two firings share a boundary. I'll wait for three fires rather than two so a duplicate has room to show up. Long timers get served late while parallel tests keep the timer queue busy, so I'll move this test into its own collection with parallelization disabled.